When a type is resolved through an assembly file name, the assembly is loaded from whatever folder that name points to. It should always come from the program's own folder, so a stored path cannot make the program load code from elsewhere.

Right now, when psAssembly is non-empty, the code passes it straight to Assembly.LoadFile and then looks up psClass in the result. Any directory in the string is honoured, so the folder is chosen by whoever wrote the value. Also, LoadFile needs an absolute path, so a bare file name probably fails today. I want to keep only the file name and join it to AppDomain.CurrentDomain.BaseDirectory. That makes the program's folder the only place it looks, and it also makes a bare name work. I don't want to compare the given directory against the base directory and reject mismatches. Stored paths from another install location should still resolve to the local copy, not fail.

This needs System.IO for Path. There is one edge case. A value that ends in a separator makes GetFileName return an empty string, so LoadFile gets the base directory itself and fails. Tests should cover four cases. A path into another folder loads the same-named file from the base directory. A bare name loads. An empty or null psAssembly still skips loading. A name with no matching file in the base directory fails rather than falling back to the original folder.